Starting a team copy battle fails when no magic item has been chosen yet. The request reads the magic id from magic data that may still be null. A player without a selected magic item should still be able to send the lineup, with no magic id in it.

Right now the magic-selection handler passes itemData to m_EmbattleView.SetMagicAttribute and clones it into m_MagicData only when itemData is not null. So m_MagicData can stay null, for example when no magic item has been picked yet. RequestCopyBattle then builds the TBArmyHerosInfo from m_MagicData.id with no check, and that probably throws a null reference when m_MagicData is null. The positions dictionary is filled but never sent, so only the magic id and the ordered hero ids matter.

The narrowest fix is a null check at the call site: send null as the magic id when m_MagicData is null. I am not forcing a default magic item or blocking the request, because an empty magic slot seems to be a valid lineup. I will also reword the comment in the selection handler so it no longer claims the request always reads m_MagicData.id. A null id may not suit the TBArmyHerosInfo constructor or the way DataSynHelper.ToJson serializes it, and the server may not accept it, so those still need a look. A test should call RequestCopyBattle with no magic selected and check that the JSON has the hero ids and no magic id. With a magic item selected, the JSON should carry that item's id.